Campfire and related tile logic is moving out of the client views into the entity layer, and this world-data code must keep building afterwards. It should no longer depend on the client views tile namespace. The branch that turns a position into player-made lava should behave exactly as it does today: same sound, same tile write and same update record.

This file imports WELDAZO.Terraria.Client.Views.Tiles. With Campfire now living in WELDAZO.Terraria.Entities.Tiles, which the file already imports, the views import probably serves nothing here. If that namespace goes away, the import becomes a build error. It also leaves world-data logic tied to client view code, so I drop it. I still need to check that nothing else in the file resolves through that namespace.

In the lava branch, a local named tilePos holds the result of GetTileDataPosition(worldPos). When its Chunk is non-null, the code plays SpillWater at its WorldPos, sets the new lava TileData on the Liquid layer at InChunkPos, and records the change via AddUpdatedBlock. Neighbouring code in the same method probably declares, or is about to declare, a tilePos in an enclosing scope, and C# rejects a nested local with the same name. Renaming this one to lavaPos is the least invasive fix and makes it clear what the position is for. Restructuring the method would be a larger change for no gain. The rename must cover every use in that block: the null check, the sound position, SetTile and AddUpdatedBlock. worldPos and worldData stay as they are. A test should confirm that the lava case still yields one Liquid-layer update with LiquidType.Lava and the generated-by-player mask at the expected position, and nothing when the chunk is null.